Two problems with stored procedure calls. A call sometimes waits its full timeout even though the server has already sent the completion notice, because the notice can get lost if it arrives quickly. Also, a DateTime parameter with direction In always goes to the server as the fixed placeholder date, not the caller's value. Calls should complete as soon as notified, and In dates should arrive intact.

The wait path resets TransactionCompletedManualResetEvent right before it starts waiting. The transaction manager stores the data when the token is set, and from then on HandleTransactionCompleted can signal the shared event. A fast notice that lands between storing and waiting gets wiped by that reset, and the client then sits until the timeout. AddTransactionData already resets the event before it puts the data in the dictionary, so I drop the reset from the wait path. That way the only reset happens before the notice can arrive. A test should complete the transaction before the wait begins and check that the wait returns at once.

For DateTime, the parameter-building code sends _AdoDateTimeNull for every direction except InOut. Earlier in the same method, Out and Return parameters are already turned into null types, so only In and InOut reach this branch. I remove the direction test so In values are sent, and an empty value still falls back to the placeholder with a warning. I also add a Version alias to System.Version, probably so the name can't resolve to a different Version type.